The model-selection dialog code in the Deimos namespace has several redundant casts. Literal zeros passed as registry defaults are cast to int, an int expression assigned to a list item's Tag is cast to int, and the double-click mouse event args are cast to EventArgs. These clutter the code and trigger analyzer warnings. They should be removed with no change in behavior.

Today the registry reads for "FirstlyDiscoveredOnly" and "ChangeAvReceiver" call RegSoftware.GetValue with a default written as (int)0. The literal 0 is already an int, so the inner cast does nothing. The outer (int) cast on the returned object is an unboxing cast and is required, so it stays. When building a list item, the Tag is set to (int)(nCookie + (nModelType << 16)). This probably already produces an int, assuming nCookie and nModelType are ints, and assigning it to Tag boxes it as int either way. I should confirm their declared types before dropping that cast, because a narrowing cast there would matter.

The double-click handler passes (EventArgs)e to button_OK_Click. MouseEventArgs derives from EventArgs, so the implicit upcast covers it. That holds as long as button_OK_Click takes an EventArgs parameter and there is no overload that would bind differently, which needs a quick check. Everything else stays as it is: the cookie packing, the boolean conversion of n, and the handler wiring. No test should observe a difference. A build with no new warnings, plus a manual double-click on a model, is enough.